The code that writes columns to the worksheet has some leftover clutter. The totals section reads a column's total type into one local, checks it for null, then reads the same property into a second local and tests that one against SUM, COUNT, AVG and ValorFixo. The enum branch also copies `TipoEnum` into a single-use variable before passing it to `Enum.Parse`. This makes readers wonder whether the two values can differ. I want the section tidied with no change to the output.

In the totals loop, `columnTotal` is assigned from `column.TotalType` and checked against null. Inside that check, `totalValue` is assigned from `column.TotalType` again, and only `totalValue` drives the SUM, COUNT, AVG and ValorFixo branches. Both read the same property on the same `column` with nothing in between, so they hold the same value. `TotalType` is probably a plain property, but I'll confirm it has no side effects before relying on that. The enum branch has the same kind of clutter: `_enumName` copies `column.TipoEnum` and is used once, in `Enum.Parse`.

I'll keep `columnTotal` and drop `totalValue`, not the reverse. `columnTotal` already guards the block, so using it for the comparisons means one name covers both the null check and the branch choice. For the enum cell I'll pass `column.TipoEnum` straight to `Enum.Parse`. The comment above it still holds: the call accepts a member name or a number as text, and it throws when the text is neither or when `TipoEnum` is null. The formulas keep the same `limiteLinhaTotal` and `linhaAtual - 1` bounds. That includes the no-items case, where the range is just the header row. The ValorFixo branch keeps its rule that `TotalValue` must not be null.

This is a pure cleanup, so tests should show identical output. Cover each total type: the SUM, COUNT and AVERAGE R1C1 formulas over the expected rows, and the fixed value. Include a column with no total and an enum column with a valid name and a numeric string. Confirm that a null `TipoEnum` still throws, as it does now.